The module works out platform folder names by calling PlatformUtil.GetOS, but that helper is going away, and GameSettings now owns the OS-name lookup. The module should get the OS name from GameSettings so it keeps building and resolves the same per-platform content and streaming-asset folders.

Three spots in this module ask for the platform's folder name. One picks the OS entry and swaps Android for the "AndroidTV" entry when the tv flag is set. One builds the app content path from appContentPath plus the OS name. The third falls back to streamingAssetsPath plus "/" plus the OS name when the data-path branch does not return. All three call PlatformUtil.GetOS, twice with Application.platform and once with no argument. The lookup now belongs on GameSettings, and other code such as the Lua loader already reads GameSettings.MainResourcePath. So I point these calls at GameSettings.GetOS with the same arguments rather than keep a second helper around.

I need to check that GameSettings.GetOS has both overloads, one taking a platform and one taking none, and that it returns the same strings as before, "Android" in particular, or the AndroidTV check breaks. Any other callers of PlatformUtil.GetOS also still need a look. A test should pin down that the streaming-assets path, with the WindowsEditor platform the test world sets, still ends in the expected OS folder.